In the device factory code, several methods hold their parsed reply in a local variable named after a different message. In ReadBaseInfo the fixed-data reply is called readAllLiveDataResponse, even though it is cast to ReadAllFixedDataResponse and logged as ReadFixedData. Sibling methods show the same copy-paste pattern: HeartBeat, Logout and ConfigChange replies are all called readConfigResponse. This makes the code misleading to read and review. Each local should be named for the reply it actually holds, and nothing the methods do, return or log should change.

ReadBaseInfo builds a ReadAllFixedDataRequest with Id set to the given id and signs it with Mackey. Before that, it copies Mackey into a local named key that is used exactly once. When the reply arrives and ResultBool is true, it parses ResultString and casts it to ReadAllFixedDataResponse. If Result is not "OK", it logs with the serial number and returns. Otherwise it fills the DeviceInfoModel. The MCU, APU and FPGA versions and the hardware versions are dot-joined. COMSoftNum is assembled from the first three COM elements, padded to 3, 3 and 2 digits. The SIM fields, the location, Company and Address are copied straight across.

The problem is purely one of naming. The parsed reply is held in readAllLiveDataResponse, which names a different message, the live-data read. Everything around it says fixed data: the request type, the cast and the "Received--ReadFixedData" log prefix. Someone reading the method, or searching for live-data handling, gets pointed the wrong way. The name was probably carried over from a similar method and never updated. The one-use key local adds nothing either, so I will pass Mackey to GetMessageWithMac directly.

I will rename the local to readAllFixedDataResponse, which matches the type it is cast to. I could pick a short generic name such as response, but the method already has a result variable for the MQTT outcome, and a generic name would blur the two. Naming each local after its message type is also what I want across the sibling files, so the rule is easy to apply the same way everywhere.

The same pattern needs fixing in the other factory methods. ResetTotalizers calls its reply zeroMeterResponse, which becomes resetTotalizersResponse. The Modbus list and scaling-cal readers both reuse readAllLiveDataResponse, so they become modbusListResponse and scalingCalListResponse. HeartBeat, Logout, DeleteUser, ConfigChange and SelectWaveform all use readConfigResponse, and each gets its own type-based name. HistoricalData uses userListResponse, which becomes historicalDataResponse. Every one of these is a local inside a single method, so nothing outside the method can depend on the old names, and the compiler will catch any use I miss.

The behaviour has to stay exactly as it is. That covers the "OK" comparison, the early return, and every log string, including its prefix and its spacing around the serial number. It also covers the order of field assignments and the COM padding widths. I am changing identifiers only, and leaving expressions, casts, string literals and control flow alone. Existing quirks, such as COM needing at least three elements and the null result when the as-cast fails, keep their current form. If they need changing, that belongs in a separate change with its own review. It is not something to slip into a rename.

A test for ReadBaseInfo should feed in a canned OK fixed-data reply and check every DeviceInfoModel field. One case is a COM array that yields the "00100203" form from [1, 2, 3]. Others are an empty version array giving "" and a dot-joined version such as "1.2.3". Another test should give a non-OK result and assert that the model is left untouched. Similar tests for the sibling methods should confirm that the boolean returns and list mappings are unchanged. Because the work is mechanical, a clean build plus these existing-behaviour checks should be enough confidence.